The shop list item looks up its currency items by bare numeric table ids: 2 for cash and 1 for the coin default. Other screens use the same ids. These magic numbers hide what they mean and are easy to get wrong. The lookups should name the shop diamond and gold currencies by meaning, and behaviour should stay the same.

In ListItemShop, the switch on priceType maps Cash to GetItemData(2) and falls back to GetItemData(1) for every type other than Cash, Medal and StaminaPoint. Medal (11) and StaminaPoint (10) are also literals. The 1 and 2 are the shop gold and diamond items, and several other screens use them to name currency in "not enough" popups, so they should be named once. I'll replace them with (int)ConsumableEnum.ShopDiamond and (int)ConsumableEnum.ShopGold. This works only if those enum values are exactly 2 and 1, so I need to check that before relying on it.

I'm leaving 11 and 10 alone here to keep this change to the two currency ids. The same swap has to happen in StageSetTreasure, StageSetCharacter, StageBuddyEvolve, StageTreasureExtendInven and StageShop. StageSetCharacter has a note that BuyCharacter derives ids via (int)type + 1, which still needs a look. A test should pin down that the Cash and default lookups return the same items as ids 2 and 1.